The holiday/special-days configuration code still uses bare literal numbers. These cover how many periods it creates and reads, how many bytes each day and period takes in the received frame, and the fallback day/month/year it uses when a date cannot be built. The same values are defined elsewhere in the shared plage-horaire constants. Keeping separate copies risks silent drift from the protocol definition. This class should take those values from the shared constants, as the neighbouring plage horaire and central configuration classes are doing. Behaviour should not change. The clone calls also carry redundant casts that should go.

Right now `ConfJoursPeriodes` hard-codes its layout. `initPeriodes` loops `i < 5` to create five `ConfPeriode` entries. The parsing method reads `nbjoursper` days with `data.GetRange((cpt * 4) + 1, 4)` and then sets `tmp = (cpt * 4) + 1` as the start of the period block. It then reads five periods of seven bytes each via `GetRange((tmp1 * 7) + tmp, 7)`. Two `catch` blocks further down fall back to `tmpd = tmpm = tmpy = 03` and build a `DateTime` from `tmpy + 2000`. None of these numbers say what they mean. The 4 and 7 are byte widths on the wire, and the 5 is a protocol maximum. If any of them disagrees with the definition in `Model.Constantes.PlgHoraire_Cst`, parsing desynchronises without any warning.

The sibling `PlageHoraire` class is switching its 9s and 4s to `PlgHoraire_Cst.NB_MAX_JOUR_PLAGE_HORAIRE` and `NB_MAX_TRANCHE_HORAIRE`. The central configuration is doing the same for groups and sessions, and the BLE layer for its timeout and NACK byte. So the right fix is to point this class at `PlgHoraire_Cst` as well. That means `NB_MAX_PERIODES_FERIER_SPECIAUX` for the period count, `NB_BYTE_TRANSFERT_JOUR` and `NB_BYTE_TRANSFERT_PERIODE` for the slice widths, and `DATA_ERR_J`, `DATA_ERR_M` and `DATA_ERR_A` for the error date. Those constants probably need adding to `PlgHoraire_Cst` if they aren't there already, with values 5, 4, 7 and 3/3/3 so nothing moves. I'll check their types too. The fallback ones are assigned into `tmpd`/`tmpm`/`tmpy` and fed to the `DateTime` constructor, so they must convert implicitly to whatever those locals are.

I could introduce local private constants in this class instead. That would leave the duplication in place, and the point is a single source shared with whatever builds the frames. I also use the same constant in both `initPeriodes` and the parsing loop, so the default list and the parsed list stay the same length by construction.

On the clone calls: `FuncStatic.Clone<T>` already returns `ConfJoursPeriodes` when called with that type argument. The explicit `(ConfJoursPeriodes)` cast in the copy constructor and in `copyFrom` is noise, so I drop it, matching what `PlageHoraire` is getting. This only compiles if `Clone<T>` is declared to return `T`, which I'll confirm.

Edge cases stay as they are. I'm not adding bounds checks on `data`. If the frame is shorter than `1 + nbjoursper*4 + 5*7`, `GetRange` throws just as before. The period offset still depends on `cpt` having run to `nbjoursper`, and that stays consistent because the same day-width constant appears in both places. The fallback date is still year 2003, month 3, day 3, provided the constants keep those values. The "//lecture des 5 plages periodes" comment still says 5, which is fine as long as the constant is 5.

A test should feed a known frame through the parser with one or two days and five periods. It should assert the day and period counts and that each `ConfPeriode`/`ConfJour` receives the right byte slice. It should also check that `initPeriodes` yields exactly `NB_MAX_PERIODES_FERIER_SPECIAUX` entries, that a malformed date lands on the fallback, and that both the copy constructor and `copyFrom` produce an independent deep copy.